When a panel is covered by another panel and later comes back, keyboard or gamepad focus does not return to the button the player had selected before. Panels should remember the selected button so that focus can be restored when they resume, and navigation keeps working without the mouse.

BasePanel keeps only a CanvasGroup. When a panel pauses, it turns off blocksRaycasts and interactable, but it records nothing about selection. So when it resumes, the EventSystem's selection is either empty or still points at the popup that was closed. I'll give the base class a protected Button field and a public method that reads EventSystem.current.currentSelectedGameObject and stores its Button. Putting this in the base class means every panel gets it without duplicating code.

I need two guards. EventSystem.current can be null, for example in a scene with no EventSystem. The selected object can also be null. In either case the method should keep the previously stored button rather than clear it. If the selected object has no Button, GetComponent returns null and the field becomes null. That is probably acceptable, but the resume code must null-check before reselecting. Callers, probably the pause path or the button click handlers, still need to invoke the method. A test should check that pausing with a button selected and then resuming leaves that button selected.